The resources collection's set-value handler calls the per-row array it receives "node". Right beside it are real XML nodes (root, valueNode, newNode), so readers can confuse the row data with XML elements. Rename it so the code reads clearly, with no change in behavior.

In _resourcesCollection_SetValue, e.Instance is cast to object[]. Its first element is the resource key. That key goes into the XPath "root/data[@name='{0}']/value" and becomes the value of the new name attribute when a data element has to be created. The local holding that array is called node, but it is one row of the collection, not an XmlNode. It is declared next to root, valueNode and newNode, which really are XmlNodes, and the shared naming invites mistakes when someone later edits the XML-building code. I am renaming it to row.

This is a rename only. The cast, the element index, the XPath format string and the attribute handling stay as they are. I have to update every use of the old name inside the method. Other case branches below "Text" may use it too, and those need a look. The project should still compile, and the existing behavior for both the found and the missing valueNode paths should still hold.